When the game saves, the clients waiting in the lobby queue are not written out. Players who reload lose the wave of clients a room had already called into the lobby. Separately, the locked bridge to the land beyond the river is saved in a state that does not match the unlocked bridge. The lobby queue should survive a save, and the bridge should be stored consistently.

The save collection writes story, client waves, unlockable features, concierge and more, each inside a named Write step. Nothing fills save.LobbyPatients, so the lobby queue filled by LobbyAISpawner is dropped even though its wave is recorded in ClientWaves. I'll add a "lobby clients" step right after client waves that stores ReferenceHolder.Get().LobbySpawner.SaveToString(). Unlike the synchronizer singletons, the spawner hangs off the scene's ReferenceHolder. It can be missing, for example outside the main scene, so I guard with ReferenceHolder.Get(true) and a null check on LobbySpawner and leave the field alone if either is absent. Whether loading reads LobbyPatients back into the spawner still needs a look.

BRIDGE_LOCKED uses the state token "locked" where BRIDGE_UNLOCKED uses "working". I'll change it to "working" and keep "@locked" as the only difference, since that is probably what the rotatable-object parser expects.

A test should start the main scene and place a Massage room so its wave joins the lobby. It should then check that the collected save has LobbyPatients equal to the spawner's SaveToString() and that the value is not empty.